When a module variable is removed and another variable shares its name (or its module name, compared without regard to case), the remaining variable can no longer be found by that name. Lookups should keep resolving to the surviving variable after the removal.

The removal path deletes the item's entries from moduleVarNameMap and, when the item has a module name, from moduleVarModuleNameMap. These maps hold one entry per key, but moduleVarItemList can probably hold several items with the same Name, or module names that differ only in case. Once the shared key is deleted, the other items with that key are still in the list, but lookups through the maps no longer find them. Rather than track counts or keep lists per key, I rescan moduleVarItemList after the deletions. Every item whose Name matches the removed one is written back into moduleVarNameMap. Every item whose ModuleName matches case-insensitively through CaseInsensitiveString is written back into moduleVarModuleNameMap. If several match, the last one in list order wins.

This assumes the removed item is already out of the list before the rescan. Otherwise it would re-register itself, and that ordering still needs a look. Empty module names on either side are skipped. A test should add two variables with the same name, remove one, and check that a lookup by name returns the other. A second test should do the same with module names that differ only in case.